The compiler breaks in several places. On Mono, marking a user entry point throws NotImplementedException and the whole compile fails. Building without debug symbols fails once a type with a source range tries to record its location. Ordering of emitted types treats a class compared against an interface as equal, so interfaces are not reliably emitted before classes and sorting can become inconsistent. Constructor lookup by parameter types also needs to match on the constructor's actual parameter types. Programs should compile on Mono and without symbols, with a stable interface-first order.

Right now, when a member is flagged as the entry point, TypeEmitter calls module.SetUserEntryPoint and then records entryPoint. On Mono that call throws NotImplementedException, which aborts the compile even though the only thing lost is debugger information. I'll catch exactly that exception around the call and still set entryPoint, so Main is chosen as before. Checking for the Mono runtime up front would also work, but catching the one exception is narrower and doesn't guess which runtimes lack it. Similarly, the sequence-point code runs whenever typeDefinition is IHasRange, but documentWriter is probably null when no symbols are being written, so I'll also require documentWriter!=null there.

CompareTo returns -1 when this is an interface and the other isn't, but 0 in the reverse case. That breaks the comparer contract: a.CompareTo(b) and b.CompareTo(a) disagree, so a sort may leave a class ahead of an interface, or the sort may complain about inconsistent results. Adding the mirror case returning 1 makes the ordering antisymmetric while everything else still compares 0.

The parameterless-constructor reuse and FindConstructor both read il.Constructor as if it were a Type[] of parameters. I'll switch those to ParameterTypes so the length check and the element-by-element Equals compare against the constructor's resolved parameter types; I still need to confirm MethodEmitter exposes them under that name and that it's filled for constructors. Matching stays exact and ordered, not assignable. Tests should cover: sorting a mixed list yields interfaces first regardless of input order; compiling with symbols off succeeds; a parameterless declared constructor is reused; FindConstructor matches identical types but rejects a subtype argument.